The bot controllers' collision probes are hard to read: names like newok, raycastHit2d, ccc and num say nothing about what they hold. Anyone tracing why a bot stops or keeps moving has to decode them first. The wanted outcome is clearer local names and simpler probe code across these controllers, with gameplay behaviour left exactly as it is.

In CarrierBotC's forward check, the code builds a throwaway vector named newok from Direction * RayOffset. It then stores the BoxCast result in raycastHit2d and reads its collider three times: for the null check, the ItemBaseController lookup and the "Spring(Clone)" name test. I want the offset computed inline in the BoxCast call and the result named hit. The size from GetRaySize(Direction), the zero angle and distance, the layerMask and every condition after it stay the same. That keeps the edge stops at x below 0.5 and above 11.5, the spring exception and the same-direction CarrierBot train rule.

This is a naming pass, so I keep it consistent across the sibling controllers. HeliBotC and DrillMachineC also switch to hit. JellyfishBotC's direction vector becomes rayDir. SpringC's ccc and ccc2 become leftCollider and rightCollider. ElectricHeaterC gets upHit, leftHit and rightHit. TeleporterSenderC's num becomes distance, and vector and collider2D become above and collider. Drill's Thrust parameter isTrue becomes isForced. Since C# allows named arguments, I should probably check for callers passing isTrue by name. There is no logic change, so existing behaviour tests should pass unchanged. A check that a carrier still stops at the edge and still passes a spring is enough.